Collecting library files is out of step with how imports store media. Collected files are copied into the library's root folder rather than its Files folder, and their addresses are saved with a "LIBRARY:\" prefix instead of a path relative to the library's Files folder. Stored paths are also resolved through the app configuration rather than the selected library. Collected media should end up laid out, addressed and resolved the same way as imported media, so that later lookups, missing-file checks and deletes find it.

Today CollectLibraryFiles resolves each FILE entity's address with App.config.GetLibraryFilePath. It then copies the file into Path.Combine(App.selectedLibrary.PathOnly, libPath), with the leading backslash trimmed from libPath, and writes back an address built as LIBRARY:\{libPath}\{filename}. The importer copies into PathOnly\Files\<libraryPath> and now stores the copy's address as that relative path joined to the file name. So collected files sit beside the Files folder, not inside it, and carry a different address form. The delete code and the missing-file check already need to resolve addresses against the selected library, so resolution has to go through one library-aware place.

I switch resolution to App.selectedLibrary.GetLibraryFilePath and insert "Files" into the destination combine. Rather than formatting the address by hand, I derive it from the actual destination path with App.selectedLibrary.GetLibraryRelativePath. That way the stored value comes from one routine and cannot drift from where the file really went. destFilePath is probably already the full destination path at that point; I need to confirm this. An empty libPath at the top level still has to land directly in Files. A test should collect a nested file, then check that it exists under PathOnly\Files\<libPath>, that the stored Address is relative, and that GetLibraryFilePath turns that address back into the same file.